Decimal-places lookup for a channel always reads the _Config table of the first device in the equipment list. It ignores the device that is actually open. When another equipment type, such as the WMT305, is open, the number of decimal places comes from the wrong table or fails. It should come from the _Config table of the device currently open.

Today Mod_FunIntCanalDecimalCasas builds its query on gEquipDesc(0).Nome. That hard-codes the first entry of the equipment description array as the table prefix for [Name_Config] in gdbTrab. The lookup reads the PDecimal field where IndexCanal matches. A missing row gives -1, and an error shows a message and also gives -1. This only works while the first device is the one in use. The new WMT305 screens, such as the data-log coefficient form, already resolve the table prefix through Sub_GetIDandNomeEqui. I'll do the same here rather than try to index gEquipDesc with some other value, so the current device is worked out in one place.

The routine takes the ID and name by reference. I'll declare locals with empty defaults and use only the name. If no device is resolved, the name stays empty and the query targets "[_Config]". That probably fails, falls into the existing error path and gives -1, so the error handling stays as it is. Other routines that still use gEquipDesc(0) probably need a look too. A test should open a device other than the first and check that the returned PDecimal comes from that device's table.